When a scene-event target using a thumbnail UI is disabled, it is unregistered from the scene event manager. When that target is enabled again, it stays unregistered, so indicators for it no longer appear. Re-enabled targets should be tracked again, just like before they were disabled.

Right now OnDisable checks that RbSceneEventMgr._setting exists, and if the target has a _thumbUi and an _itemId other than -1, it calls UnregisterTargetWithThumbUiType. Nothing ever undoes this. Registration probably happens once, in some setup path I still need to check, so a toggled GameObject loses its indicator for good. I don't want to register unconditionally in OnEnable. That runs before Start and also on the first enable, when the thumb UI and item id may not be set yet, and it could double-register with the normal path. Instead I keep a private flag that is set only when OnDisable actually unregisters. OnEnable re-registers only when that flag is set, the setting exists, _thumbUi is non-null and _itemId isn't -1, and then clears the flag.

Edge cases: if the manager's setting is gone at disable time, the flag stays false and nothing re-registers. If the id changes to -1 while the object is disabled, the target is not re-registered and the flag stays set. A test should disable and re-enable a registered thumb target and check it is registered exactly once. It should also check that a first enable does not register.